In the price-uniformisation run (Uniformizare preturi with Pret maxim, keeping the price and setting the markup), rows of the same resource in different estimates end up sharing one markup. The row moved from 0.5 lei to 40 lei should take a new markup, but the 40 lei row should keep its own 10 %. Each row's save must change only that row.

Every routine that builds the save condition (conditieWhereDB and conditieWhereDS) includes a visible or editable column ("R" or "E") in the where clause in two cases: its Salvare is "where", or its Salvare equals tipIdentificare.ToString.ToLower. The uniformisation run should narrow the where clause with the price columns whose Salvare is Uniformizare. So I am making the masura member of tipIdentificareSalvare share the value of Uniformizare. The catch is that when two enum members share a value, ToString does not reliably return either name. A comparison built on tipIdentificare.ToString could silently miss, and the row's identity would fall back to symbol, name and unit. Enum.GetName has the same ambiguity. So I want one helper that maps a tipIdentificareSalvare value to a single fixed name, and every comparison should use it.

The same comparison appears in several routines: the If checks, the dtColoaneManopera loop, the strIdentificare check and the Select Case. All of them need the same fix, or the paths will disagree. Handling of WHERE columns stays as it is. I still need to check whether any column metadata carries Salvare "masura", and whether it still matches once the helper returns the canonical name. The CaracteristiciResursaTests theory with code 9880 should now check the 40 lei row's markup and expect 10, while the 0.5 lei row moves to 40.